The scene builder that assembles the start scene, and its sibling builders, has drifted from the game scripts it wires up. It still fills in things the game no longer uses: the match types on the constants, a wall layer, the pool's max-size switch, a duration on the burning effect, a bottom node on the character panel and a hidden back button. Each builder also keeps its own copy of the panel-making helper. I want the builders to set only what the scripts actually read and to share one panel helper, so the scenes stay honest and the builder code stays small.

The start-scene builder creates GeneralFunc and fills its Constants through the reflection-based Set helper. Constants takes both the MatchTypeInfos and the MatchMapInfos and writes them into _matchTypes and _matchMaps. It also writes a _wallLayer mask built from the "Wall" layer. The pool gets _poolSizeMax of 100 and _isPoolHaveMaxSize set to true. The burning EffectData gets a _damagePerTick, a _tickInterval and a _duration. The character panel gets a "Bottom" node as _bottom. It also gets a "CharacterBackButton" that the code's own comment says has no action; the builder hides that button and passes its GameObject as _buttonBack.

These writes look like leftovers. The back button comment already admits the game gives it no action. For the other fields, I need to confirm against the game scripts that nothing reads them any more before I drop them. Because Set works by field name through reflection, a stale name is probably either an error at build time or a value nobody reads. Either way, the builder ends up describing a scene that differs from the one the game actually runs. So I am dropping those writes: _matchTypes, _wallLayer, _isPoolHaveMaxSize, _duration, _bottom and the whole back button. Once _matchTypes is gone, Constants no longer needs its MatchTypeInfos parameter, so it takes only the maps. I still need to check whether the caller's `types` value is used anywhere else in Build, for example by the start panel or the room list. If it is not, it can go as well.

The other change is duplication. This builder has a private Panel<T>(name, parent, enabled), and the network-scene builder has its own private Panel<T>(name) that always passes a null parent and enabled true. Both do the same thing: create a canvas, add the panel script, and set _canvas. I could leave one builder's version and call it from the other. Moving a single Panel<T> into the shared helper class is cleaner, because that class already holds Canvas, Group, Image and Set. I will keep the full three-argument form, and the network builder will pass null and true explicitly. Node in the shared helpers will delegate to Parts.Node for the create-and-parent step and then add its RectTransform. The map and player builders will call Parts.Node directly wherever they want a plain node without a RectTransform.

The other builders need the same kind of cleanup. The player prefab drops its fields that nothing reads and the separate "Effects" node. Image loses its unused sprite argument. The network builder stops guarding Heroes.Fill on GeneralFunc.Instance being null. That last one matters for ordering: Build must now run only after GeneralFunc exists. I should verify that the room scene's entry point guarantees this, because otherwise it becomes a null reference on the first line.

Edge cases: panels built with a null parent must still end up at the root with their canvas enabled, which matches the old network-builder behaviour. The GoButton still has to be set as _buttonGo, now built inline. Every remaining name passed to Set still has to exist on its target type.

A test should build both scenes and check that Set raises nothing. It should confirm that Constants carries the maps, layers, effects and sprites, and that the character panel has its GoButton and no back button. It should also confirm that each mode panel gets a canvas with _canvas assigned.